When the source-procedure lookup for a selected report procedure returns an empty first table, building the search criteria fails, and the error ends up in the caller's catch. A procedure with no source mapping should simply leave RptSProcedureID unset, as the other report screens intend.

Right now this screen calls GetRptSourceProcedureModule and then reads Tables[0].Rows[0]["Procedureid"] with no check. The comment even says an empty result throws and the caller's catch reports it. So a report procedure with no source module turns an ordinary "nothing configured" case into an exception path. The other report screens guard the same call only on Data being non-null and Tables.Count > 0. Their comments say RptSProcedureID keeps its default, but a table with zero rows would still throw there. I am fixing those screens in the same way, adding a Rows.Count > 0 condition and rewording their comments to say "no row".

Here I only add the row-count guard and keep the assignment as it is. I am not adding null or table-count checks to this spot. That keeps the fix narrow, although a null Data or a missing table would still throw here. A test should run an empty first table and check that no exception is raised and RptSProcedureID stays at its default. A single-row result should still set the value.